When a save dialog's name lacks ".pdf" and the app adds it, the resulting file may already exist. The app then silently writes over it. The dialog only confirmed replacing the typed name, not the extended one. Users should be asked before such a file is overwritten.

Today, in both save paths in this file, the target from the picker gets ".pdf" appended when it doesn't end with that extension and no file of the typed name exists. Then the code checks only that the target isn't the current document and isn't open in any window, and goes on to write. The OS dialog's own overwrite prompt applied to "Report", not "Report.pdf", so an existing "Report.pdf" is replaced with no confirmation. The fix belongs right where the extension is appended, because only then does the final name differ from what the user confirmed. I'll ask through a shared Dialogs.ReplaceAddedAsync(Window, target) and return if the user declines.

Asking is asynchronous, so after the await I have to re-check state the same way the earlier guard does: _closed, _path != path, and _docUrl == null. The window might have closed or switched documents while the prompt was up. The other export and save flows need the same prompt. A test should pin down three things. An added extension that hits an existing file prompts. A declined prompt writes nothing. Names typed with ".pdf", and existing extensionless files, are not prompted twice.